The vendor list window is only an empty shell today. It shows no vendors and does nothing when a row is clicked. It should work like the purchase list does. It should show all vendors in a grid and keep the user's grid layout. Double-clicking a row should open the vendor form on that vendor. That way users can browse vendors and open one to edit.

Right now FRM_VendorList derives from BaseForm and only does the singleton setup and the FormClosed hook in its constructor. There is no grid data and no row interaction. The purchase list is getting the same treatment: it derives from BaseGridForm and overrides loadGridControl_DataSource, gControl_DoubleClick and getLayoutName. So I'll follow that pattern. I won't hand-wire a grid inside this form. The base form probably owns gControl, gView and the layout save/restore. The vendor list then only has to supply its data source, its double-click action and its layout key.

For data I'll use the VendorService instance from DependencyRegister, the same one FRM_Vendor holds. That way the index I get from getVendorIndex matches the list that FRM_Vendor walks with Position. On double-click I check CalcHitInfo so that header, group and empty-space clicks are ignored. I need both InRow and InRowCell. Then I read the "ID" cell and parse it as a long, call refreshFields and Refresh_lblPosition on the singleton FRM_Vendor, and show it. This depends on the grid source exposing a column named ID and on LayoutNames having a VendorListGridLayout entry, so both need a look. A test should check that double-clicking a row opens FRM_Vendor on the matching vendor, and that clicks outside a row cell do nothing.